When a world-map gadget's sector object is reported as DESTROYED, the manager schedules a delayed revert to idle five seconds later. If the gadget is released back to its pool during that wait, the delayed revert still fires and changes the state of an object that may already have been reused elsewhere, corrupting the new user's state. The delayed revert should only apply to the same lifetime of the gadget it was scheduled for. A gadget released and re-fetched in the meantime must be left alone.

Right now, the DESTROYED branch starts a `Deactivate` coroutine that waits five seconds and then calls `_gadgetCon.stateMgr.ChangeState(e_StateWorldGadget.IDLE)` along with whatever follows it. The existing comment even admits that if the object is released in the meantime, the coroutine still touches it. The release path calls `gagetCon.Release()` and enqueues the controller into `dic_pools` keyed by `gimmickID`. Per the comment there, pooled objects are handed back as-is by FetchGagetController and then reset in ActivateGagetObject. So a stale coroutine can hit a controller that has been recycled for a different sector object.

Checking for a null reference or a pooled flag would not be enough. The controller could be released and fetched again within the five seconds and look perfectly live. Tracking each running coroutine and calling StopCoroutine on release is another option, but it needs bookkeeping per controller and per coroutine. Instead I'll keep a per-controller counter of releases, bumped right after `Release()` in the pooling path. `Deactivate` records the count before the wait and bails out with `yield break` if the count has changed afterwards. A missing entry reads as zero, so controllers that have never been released work without any initialisation.

The counter dictionary holds controller references for the manager's lifetime. That seems fine since pooled controllers are retained anyway. It is probably worth a look whether controllers are ever destroyed outright, since their entries would then linger. I also update the DESTROYED comment to say the coroutine now leaves a released object alone.

A test should release the gadget during the wait and assert that its state is not forced to IDLE. It should also check that the revert still happens when no release occurs, and cover release followed by re-fetch before the timer expires.